When only the help component is disabled and its GameObject stays active, the step-by-step help cycle keeps running. It keeps toggling zones and texts in the background. Disabling the component should stop the cycle, and enabling it again should restart it cleanly without stacking extra cycles.

Right now the help cycle is launched from the enable path with StartCoroutine(Step()), and each cycle re-launches itself the same way at its end. OnDisable calls StopCoroutine("Step"), but stopping by name only reaches coroutines that were started by name. The existing comment admits this and relies on Unity to stop the coroutine when the object is deactivated. That holds for deactivating the GameObject but not for turning off just this component, so in that case the loop runs on. Because OnEnable starts it again, re-enabling can then leave two loops running side by side.

I could keep a Coroutine handle and stop that instead. But the cycle restarts itself on each pass, so the handle would need refreshing every time. Starting it by name in both places, the first start and the self-restart, lets the existing StopCoroutine("Step") catch whichever instance is live, and it is the smaller change. I'll also rewrite both comments to match. A test should disable only the component partway through a step, confirm that no zones or texts toggle afterwards, then re-enable it and confirm that exactly one cycle runs.